The network layer still calls the old meta-network API: lowercase service() and stop(bool), and a per-tick ClientTransportFactory.LogicQuant(). The meta network now exposes a different interface, so these calls no longer build. The layer should drive and close the meta connection through the current API.

In service(deltaTimeMs) the layer calls MetaNetwork.service() when a meta network exists. It then always calls global::ClientTransportFactory.Instance.LogicQuant(). CloseMetaConnection calls MetaNetwork.stop(false). The reworked IMetaNetwork uses Service(), Stop() and Connected, and other parts of NetworkLayer are moving to these too: CreateMetaNetwork now calls Stop() instead of stop(true), and the connected check now reads Connected. The old bool argument to stop has no counterpart, so both call sites collapse to a plain Stop(). The transport-factory quant probably belongs to the old transport path that the meta network no longer uses, so I drop it rather than keep a dead tick. I still need to check that nothing else relied on LogicQuant, such as the battle transport.

The null guards stay as they are, so calling service or CloseMetaConnection before CreateMetaNetwork is still a no-op. A test should cover two things. Calling service before creation must do nothing. Closing the meta connection must leave Connected false and must not throw.